Messages in the instrument log use a mix of categories. Pump commands are filed as "Normal". Faults are filed as "Alarm" in the pump code and as "Error" or "Fail" in the device drivers, and viewing system info is filed as "Info". The log can no longer be filtered reliably into what the operator did versus what went wrong, and some of these category names no longer line up with the message-type set in use. I want every operator-initiated action logged under one operation category and every fault under one error category, across the pump base and all drivers. The message texts should stay as they are.

The pump base class writes a WinMsgLog entry for almost every public command: SetFlow, SetPressLimitUnit, the percentage setter, Run, SetInitFlow, PurgeStart/PurgeStop, SetGrad, SetProg, starting and ending the gradient and the time program. All of these use MsgType.Normal. The failure paths use MsgType.Alarm. These are the solvent alarm timer handler, the catch blocks in the timer handlers (including gradTmr_Elapsed and progTmr_Elapsed), and the catch that logs and rethrows. The drivers built on this class do the same kind of thing with different names: Spark uses Error and Info, P3000 uses Error, and Skas uses Fail.

The problem is that the categories were chosen per file rather than by meaning. I am settling on two: OPE for anything the user or the program asked the instrument to do, and ERROR for anything that failed. The old names probably no longer match the enum the log is built on, so this is about building cleanly as well as about filtering.

I am mapping by intent, not by old name. In the pump class every Normal entry describes a command, so all of them become OPE. Every Alarm becomes ERROR, including the "溶剂警报" entry in the solvent timer. That entry does not come from an exception, but it is a fault condition, and it causes the gradient or program to end and the pump to stop, so it belongs with the errors and not in a separate alarm bucket. In Spark, "查看系统信息" and "查看系统参数" were Info, but they are user actions, so they become OPE and not some informational category. One could argue for keeping a third "notice" level, but nothing in these call sites needs it, and two categories is what the log filter needs. The message texts and their Lang.PS formatting stay exactly as they are. Only the type changes.

While I am in the timer handlers, the unqualified Util.GetYByX calls in gradTmr_Elapsed and progTmr_Elapsed become SzUtil.Util.GetYByX. It is unclear which Util the unqualified name resolves to in this namespace, and it is probably ambiguous once the surrounding references change. Qualifying the name removes the doubt without changing the interpolation. The gradient still reads its curves at elapsed minutes minus hold time. The time program still reads at real elapsed minutes.

Other files have to move together or the solution will not build. Spark, P3000 and Skas all switch their Error, Info and Fail entries in the same way. P3000's connection-loss branch also refers to names that do not match the pump types: Messager.MsgHead.PUMP_CONN_ERROR for the sampler stop, Pump.SStatus.RUN_GRAD and Pump.Status.Run_None. These become a Sampler.StopMode value passed as int, SStatus.RunGrad and Status.Stop, which are the names the pump base actually uses. Skas drops its unused SelbeRo.DB.DS and CyroDor.Ctrl usings. I still need to check any remaining drivers that are not yet converted, and whatever renders or filters the log by type.

A test should call each pump command on a connected stub and assert that exactly one entry is logged with type OPE, the pump's Name, and the same text as before. It should force the solvent alarm and check for an ERROR entry, and check that EndGrad or EndProg and the stop still run once. It should make a timer handler throw and assert an ERROR entry carrying the exception message. For the rethrowing path, it should also confirm that the exception still propagates. Finally, it should pin GetYByX sampling at elapsed minus hold for the gradient, so the qualification change is covered.